The repository layer no longer matches the updated data model. A person's logins now live under their user identities rather than on the person record. Configuration items are now positioned by coordinates instead of column and row numbers. Moving an item and mapping a list of logins to person ids should work against the new model so the data layer builds and behaves correctly.

Two methods in this repository still use the old shape. `EditConfigurationItemPositionAsync` finds the item by `dao.ConfigurationItemId`, writes `ColumnNo` and `RowNo`, and stamps `ModifiedById` and `ModificationDate`. The position command now identifies the item by `Id` and carries X/Y coordinates, so I look up by `dao.Id`, copy the two coordinates, and keep the existing `Update` plus `SaveChangesAsync`. I drop the modifier and date stamping, probably because the command no longer supplies a modifier. Whether anything else relies on that audit trail still needs a look. `SingleAsync` still throws if no item has that id, which I leave alone.

`GetPersonIdsByListAsync` filtered on `Person.Login`, which no longer exists. I filter people who have any identity with a login whose `Username` is in the list. I project to the person's id and the first matching username, so the code after the lookup can keep keying by login. I still need to check that it reads `Login` and `Id` from that projection. One person can own several listed usernames, and only one of them is returned. Two people can share a username, which could produce duplicate keys downstream. Case matching depends on the database collation. Tests should cover a move that updates the coordinates for the given id, and a login list that resolves through identities to the right person ids.